The apps folder lists the wrong managers. The filter keys on the broad WindowsAny platform, so it does not show the Windows Store manager, the one that lists installed apps. The folder should hold only the managers that enumerate installed apps, namely Windows Store and Silverlight, ordered by platform.

Right now LoadNodes filters apps.AppManagers to those whose Platform is WindowsAny or Silverlight, then orders them by the platform enum value. If none match, it shows a single text node in place of an empty folder. WindowsAny is a catch-all value, not the platform of the manager that actually lists installed packages. So the Windows Store manager is probably left out, and the folder can fall back to the text node even when that manager exists. The fix is to compare against Platform.WindowsStore instead of WindowsAny and keep Silverlight.

I am deliberately keeping the explicit equality checks, not trying some platform-flag test. I want only these two managers. The empty-list fallback and the ordering stay as they are. I am also importing FirstFloor.XamlSpy.Presentation.Media, as the neighbouring app files do. I still need to check how the Platform enum orders WindowsStore against Silverlight, since that sets the display order. A test should assert that only the WindowsStore and Silverlight managers appear, in enum order, and that the text node appears when neither is registered.